The UI tests for the main form are out of step with how the app behaves. Opening an existing reminder for editing should show the vehicle the reminder belongs to, but the test expects a different vehicle. The reminder-delete check relies on a panel's visibility rather than on what is actually stored. Deleting a client probably shows a message now, which the test does not capture. Nothing covers creating a client from both entry points: the main menu and the client list. Bring the tests in line, and cover client creation, including its validation messages.

The reminder scenario selects the first row in the reminders grid, opens the edit form and asserts that the vehicle combo ends with "ZG-2". The reminder being edited is the one for "Ana Anić", and the selected row's reminder is probably tied to ZG-1 in the seed data. So the expected suffix should be "ZG-1". The rest of that flow stays as it is: change the text to "Zamjena ulja i filtera", save, check the grid cell, then delete.

After clicking ObrišiPodsjetnik_Click, the test asserts that pnlBrisiPodsjetnik is visible. That ties the test to a specific panel name and to layout state, not to behaviour. A stronger check is that the click alone does not delete anything. Before confirmation, DohvatiSvePodsjetnike("SVI", false, "") should still return 2 reminders. After PotvrdioBrisanje_Click, only "Kočnice" should remain. Together these pin down that deletion happens only on confirmation, whatever the confirmation UI looks like.

In the vehicle and client scenario, ObrisiStranku_Click is called bare. If deletion raises a message box, an uncaptured call would block or fail the run. I wrap it in Poruke.Uhvati, as the other message-raising clicks already are. The following assertions stay as they are: Ana Anić is gone and Ivo Ivić remains.

The new test covers creating clients. From the client list (SveStranke_Click, then DodajStranku_Click), saving an empty form should produce exactly "Unesite naziv stranke.". A name that already exists, "Ana Anić", should produce exactly "Stranka s tim nazivom već postoji.". A valid name "Marko Marić" with OIB "12345678903" should save and appear in dgvStranke, which checks that the list refreshes. Then, through the menu path NovaStranka_Click, a second client "Luka Lukić" is saved with only a name. That makes sure the OIB is optional, which matters for whether the menu path and list path share validation. I check persistence through the form's DOPS instance: DohvatiStrankuPoNazivu returns the stored OIB, and ProvjeriJelStrankaPostoji confirms the second client. Using Application.OpenForms.OfType<NovaStranka>().Last() each time picks up the newly opened dialog rather than a stale one.

Some details still need a look. The DOPS member should be reachable through the P helper, and the grid's column 1 should hold the client name, as the other tests assume for other grids. Every Spremi_Click goes through Poruke.Uhvati, so a success message, if there is one, cannot hang the test. Everything runs inside RadnaMapa, so the added clients do not leak into other tests.